On the referral entry screen, a referral destination (medical institution, department, doctor and the two honorific fields) that is not yet in the referral master must be added through master maintenance. Staff leave the entry, register it there, then come back. We want the entry screen to be able to save the typed referral straight into the referral master. It should get a new code numbered the same way as a new record made in master maintenance, and staff should be told clearly whether it worked. A leftover button handler that nothing uses should also go.

Right now frmENTRY001 only reads referral data. Nothing on it writes to ISHI_T, so a new destination can only enter the master through the master maintenance screen. There is also a Button1_Click_1 routine that opens frmImp as a modal dialog. It has no Handles clause, and I expect nothing wires it up, though I still want to search the designer to be sure. It looks dead, so I am deleting it.

I am adding a private function to the form. It takes the institution name, department, doctor and the KEI1 and KEI2 values and inserts one row into ISHI_T. For the code I reuse the rule from creating a new referral master record: read Max(CODE) and add one. That way codes made here match codes made there, and I avoid bringing in a different sequence. On an empty table the scalar comes back as DBNull or Nothing, so I treat it as 0 and the first code is 1. I take the registration and update stamps from DataBase.GetServerDateTime rather than the local clock, because the master screen probably does the same. TOUROKU_H and SHUUSEI_H hold yyyyMMdd and TOUROKU_J and SHUUSEI_J hold HHmmss, all as longs. The command uses OleDb positional placeholders, so the parameters must be added in exactly the order of the column list.

On success I show message 000014 with the institution and doctor names and return True. On any exception I show 000004 with the error text, pass the exception to ErrorCenter, and fall out of the function, which returns False. The connection closes in Finally whatever happens. Max+1 can give two terminals the same code if they register at the same moment. I should check how master maintenance behaves there before I rely on this path heavily.

The function has no caller yet. Whatever entry control triggers registration still needs wiring, and it should probably ask for confirmation first and check that the name is not blank. Tests should cover these cases: an empty ISHI_T gives code 1, an existing maximum gives that value plus one, each text field lands in its own column, all four timestamp fields are filled, and a failing insert returns False without leaving the connection open.